The feedback eliminator's setup addresses a gating group and a microphone's gate by their room location when it sends set-value commands, for example a gating group's maximum number of mics or a gate's mode. These values do not reach the project today. The values the setup writes should be stored on the gating group and gate in the active configuration, the same way as values addressed by the object's own location, and setting them should be undoable.

HandleSetValueCmd in KernelManager writes a property in every active configuration. Its target is every member of a named group or the single LocationID. For the single LocationID it records an undo step with RecordSetValueAction and calls config.SetValue. A value that no configuration holds is treated as a device setting and sent to the kernel. Gates, gating groups and groups also carry a RoomLocationID, and that is the address the feedback eliminator uses. When the command's LocationID is a room location, no configuration branch matches it, so the value never lands on the CGatingGroup or CGate. Probably it goes to the kernel as a device setting.

I plan to add a fallback after the existing location check. When config.GetRoomObject finds an object for the LocationID, I record a SetValueAction bundle with the old value from GetRoomValue, the new data and the room object, then write the value with SetRoomValue. This keeps one undo step per change, as the doc comment promises, and I will update that comment to mention room locations. The room lookup stays secondary, so an ID that resolves as an ordinary location keeps its current behaviour. Those three config methods need checking to confirm they cover gates, gating groups and groups. The test should build a CP2 project and allocate a gating group and a microphone into the config's room location. It then sends MaxMics 255 to the group and GateMode Open to the gate, both by RoomLocationID, and asserts that both values land on the objects.